In the build step of the Sumo.Translation code, the value read from the "TranslationOptions" INI entry sits in a local named `yo`. The name says nothing about what it holds. Please give it a descriptive name so the "XML ready" early-exit path is easy to follow, with behaviour left exactly as it is.

Right now the code reads `_settings.INI.GetString("TranslationOptions", "")` into `yo`. It passes `yo.Contains("-")` to `XmlReady.Invoke`. When that same check is true, it broadcasts the "XML ready" status and returns, which leaves the intermediate file for inspection. Nothing is broken here. The problem is that `yo` is opaque, so readers need the comment to know what the dash check means. I'll rename it to `translationOptions`, after the INI key it comes from. This is a pure rename, part of a wider clean-up of cryptic locals.

I thought about pulling `Contains("-")` into a named boolean. I'm leaving it alone to keep this a rename with no structural change. The INI key, the default empty string and the "-" check all stay the same. The local is probably not used anywhere past this early return, but I'll check the rest of the method for other uses of `yo` before renaming. No new test is needed. Existing behaviour should still hold: a dash in TranslationOptions raises XmlReady with true and returns, and no dash continues the build.